When two scene transitions are requested close together, the second request can change which scene the first fade loads. Each fade should load the scene that was current when it was requested, so queued transitions reach the right destinations in order.

The Fade coroutine first waits until no other fade is running, then fades out and loads whatever _mLevelName holds at that moment. That field is shared, and it is probably set by the public entry point just before the coroutine starts. If a second transition comes in while the first is still waiting or fading, it overwrites _mLevelName. The earlier fade then loads the later scene, and that scene probably ends up loaded twice.

My fix is to copy _mLevelName into a local variable on the first line of Fade, before the WaitUntil, and to use that copy for both the empty-string check and the LoadScene call. I keep the field rather than passing the name as a parameter, because other callers probably rely on the current way of setting it. An empty name still means "no load". A test should start two fades back to back with different names and assert that the scenes load in call order.